The shared test helpers that read a form's private control or call its private method fail when that control or method belongs to a base form. The chart screens derive from a common chart form, so their tests need a separate workaround. One helper should work for every form.

Today Field calls GetType().GetField with NonPublic, Public and Instance, and Call does the same with GetMethod but without Public. Reflection never returns private members declared on a base class when asked through the derived type. So for a chart class derived from sales_chart_amount_wise, fields like dtp_fromdate, button1 or chart1 come back null, and GetValue or Invoke throws. The chart tests get around this with their own Base helper, which is hard-wired to typeof(sales_chart_amount_wise). That helper only suits that one family and hides the real gap.

I'll walk the type chain from the runtime type up through BaseType. At each level I'll look only at members declared there, using DeclaredOnly, and stop at the first match. The most-derived declaration wins, so a field a subclass redeclares under the same name still shadows the base one. A name that exists nowhere still ends in the same null-reference failure as before, just once the top of the chain is reached. After this, the chart tests can drop Base and their System.Reflection import and call Field directly. The test to keep is a derived chart form whose base-form date pickers, button and ZedGraph control are read through Field.